The blinking text cursor in the calculator's graphics layer no longer matches the graphics API it is built against. It uses a watcher list it never declares, and an element type, a timer option and an invalidation kind the library probably no longer offers. I want the cursor to build and blink every 500 ms again, repainting only its background when its visibility flips.

Today CursorElement's static constructor assigns a TimerWatchers list that nothing in this part of the class declares. The start-timer code adds the cursor to that list when it is missing and builds one shared Timer with a repeat: true argument. The per-tick handler calls Invalidate(InvalidationType.PaintOnly), and GetElementType returns ElementType.Static. The neighbouring files are moving to the shared Zenmerio.Common.Graphics types, using ElementChildTypes.All and InvalidationType.FrameBackgroundDraw. So these names probably come from an older API. I will declare TimerWatchers as a static List<CursorElement> and report ElementType.Plain. I will drop the repeat flag, because the ordinary Timer(callback, state, dueTime, period) overload already repeats when a period is given. I will invalidate with the fully qualified Common InvalidationType.Background, since Draw paints nothing and a background repaint is enough. Qualifying the name avoids a clash with any leftover local InvalidationType.

The behaviour should stay the same. There is still one timer shared by all cursors, created on first use and never disposed here. Stopping only removes the watcher, and the Contains check still keeps a cursor from being added twice. A test should check that starting the same cursor twice leaves one watcher entry. It should also check that a tick repaints only when the on/off state changes, and that a cursor leaves the list once it stops blinking.